The Gantt view model code no longer builds against the reworked supporting code. `Da.Arrows.Core` and `Drarotro.Scheduling.Calendars` are now static containers rather than namespaces. Two export error cases have new names. The per-schedule export error now lives under `Drarotro.XerOutput`. The option type on activity constraint types exposes a differently cased member. I want this file to compile again with no change in behaviour: the same export result messages for each failure, the same driving-and-constrained filter, and the same buffer handling. I also want unused imports dropped so the file depends only on what it uses.

This file maps export failures to user-facing messages and builds the byte filters used by the Gantt chart. The export handler switches on `ExportError.Tags`. For schedule export failures it switches again on the nested `ExportScheduleError`. The filter code fills a reusable `boolFilterBuffer` with `Array.Clear` and `Array.Copy`, then reinterprets it as bytes. The driving-with-constraint filter reads `constraintType.isSome`. None of this fits the supporting code any more.

The causes are all in that supporting code. `ExportError.Tags` now defines `CouldNotCreateDirectory`, `DirectoryOverwriteScanFailed`, `ScheduleExportFailed` and `Unknown`. The old `DirectoryCreationFailed` and `ScanDirectoryFailed` labels no longer exist. The nested schedule error is built as `XerOutput.ExportScheduleError` elsewhere, so the bare name `ExportScheduleError` probably no longer resolves here. `Da.Arrows.Core` is imported with `using static` in the other files, so it is a static type now and a plain namespace using fails. I expect `Drarotro.Scheduling.Calendars` to be the same. The `OpenXmlDocument` alias appears unused, so I drop it rather than keep a dependency for nothing.

For the nested error I write the full name, `Drarotro.XerOutput.ExportScheduleError`, in the declaration and in every case label. I prefer that to another `using` because a bare `ExportScheduleError` could become ambiguous once the static imports pull in more names. It is verbose, but it leaves no doubt about which type the switch reads. The case labels keep the same four tags, `FileNotFound`, `FileOpenFailed`, `FileCreationFailed` and `FileInvalidFormat`. Each tag keeps exactly its current message text, and the directory cases keep theirs as well.

Switching to `using static` raises a risk for `Array`. One of the statically imported containers, or something in `UtilFs.Collections`, probably exposes a member or nested type named `Array`. That would make the bare `Array.Clear` and `Array.Copy` resolve wrongly or become ambiguous. Qualifying both as `System.Array` avoids depending on lookup order. The same reasoning covers `constraintType`. It is probably an F# option type now, whose C# surface is the `IsSome` property, so `isSome` has to become `IsSome`. The check itself does not change: an activity passes only if `isDriving` is set and a constraint type is present.

There are edge cases to preserve. The `Unknown` tag and any tag not listed should still fall through to whatever default the switch has today; I am not adding new messages. The `ExportErrorToCode` mapping in the neighbouring file already moves to the new tags, with `Unknown` giving 4, so the two files stay consistent. The `Array.Copy` call still copies exactly `boolFilterBuffer.Length` elements and throws `ArgumentException` if the source is shorter. `Array.Clear` still runs before a set filter is applied, so an empty set leaves every activity filtered out. Other files that use the old tag names or `Arrows.Core` as a namespace need the same treatment. The neighbouring view model file already does this, but I should search the rest of the project.

A test should check that each `ExportError` and `ExportScheduleError` tag produces its expected `ResultMessage`, with the directory messages tied to the renamed tags. It should also check that the driving-and-constrained filter marks only activities with both flags. Finally, it should check that a set filter applied after a non-empty one clears stale flags, and that an empty set yields all zeros.